The rights enum lacks names for several states that screens need: a field deferring to its container's right, a period-results column using its own right, a right granted only explicitly, read-and-updated choices, a function enabled but hidden, and a non-existent field. Screens need these to express their access rules clearly.

The enum in Lanlavik.Rights already has numbered values up to Details = 7, plus callers' aliases such as Forbidden, which equals None. The screens being reworked — the period results columns, the return and fertility analysis filters, the sows-to-cover report and the ribbon's life-history sow card — need to say things the current values can't. Forcing them onto existing members would blur meanings like "defer to the container" versus "no right". So I'm adding distinct values 8 through 13, with Inherited as a second, separately numbered name for the container's right. NotExists is different: a field that doesn't exist behaves exactly as hidden, so it becomes an alias of None, like Forbidden, rather than a new number.

Because aliases share a value, switch statements can't list NotExists and None together, and ToString may give either name. The code that resolves rights probably needs a look so it treats Inherit and Inherited as "use the container's right". Tests should fix the numeric values, since they may be stored, and confirm that NotExists equals None.